The scene channel view opens for a device and zone but does not list the right channels. It finds the global scene by device index, while the gathering code finds scenes by zone, so lookups can disagree. The view should show exactly this device's channels in this zone.

Right now the view takes the first entry in CsConst.myGloableScene whose Index equals DIndex. It then keeps the channels whose ZoneID and SceneID match, ordered by ChannleID. The code that collects the channels is moving to look up the scene entry by ZoneID alone, then keep channels whose SubnetID and DeviceID match the device. If the view keeps using Index, it may land on a different entry than the one that was filled. If no entry has that Index, FirstOrDefault returns null and the chained call throws.

I will match on ZoneID in the same way and filter the channels by SubnetID, DeviceID and ZoneID, keeping the ChannleID ordering. SceneID drops out of the channel filter. If several scene entries share a zone, only the first is read, and that needs a look. The comment above the loop still says "zone and scene" and should be reworded.

A test should build a zone holding channels from two devices. It should check that only this device's channels appear, sorted by ChannleID, and that a device with no channels adds no controls.